The projected-keys-to-EPSG mapping for GeoTIFF no longer builds against the reworked coordinate-system catalogue. The key and projection structs it takes have new names, and the catalogue's EPSG lookup no longer returns a projected system directly. It must compile and behave as before.

mapProjectedToEpsg takes the old T_GeoKeys and T_ProjInfo structs. It maps the projected key to an EPSG code and looks that code up with CSProjectedCoordinateSystemList().ByEPSG. It assigns the result straight to a DRAROVEL_CSProjectedCoordinateSystem and, if the result is non-null, stores the projection's own EPSG code in proj.prj. The key struct is now GeoKeys and the projection struct is now ProjectionDefinition, with the same prj and prm fields. ByEPSG is probably typed as a generic catalogue entry now, so the assignment no longer compiles. The other call sites for the projected and geographic lists are being fixed the same way.

I rename the parameter types and cast the lookup with "as" rather than a hard cast. A wrong-typed entry then becomes null and goes down the existing else branch, which already covers a missing entry, and never throws. A test should check that a listed key still fills proj.prj with the projection's EPSG code. It should also check that an unlisted key, or a code with no catalogue entry, leaves proj.prm as the caller set it.